The bot speed code in NetworkBotController uses an unclear local name, distAmt1, for the blend factor between half and one-and-a-half times max speed. It should read clearly, with no change in behaviour, so the catch-up logic is easier to follow and maintain.

Right now NetworkBotController clamps dist*0.2f into the 0 to 1 range. It stores the result in distAmt1 and passes that as the lerp amount between MaxSpeed*0.5f and MaxSpeed*1.5f to set player.defaultMaxSpeed. The comment already explains the intent. The name does not: "Amt1" says nothing about what the value is for, and the trailing 1 hints at a sibling variable that probably doesn't exist here. I'm renaming it to speedBlend, because it is the blend weight between the slow and fast speed limits. That fits better than a distance-based name, since the value has already been scaled and clamped. The same tidy-up is happening elsewhere, where CollectLoot's parameter p becomes amount.

This is a pure local rename. The clamp bounds, the 0.2 factor and the lerp endpoints stay exactly as they are. Nothing outside this method can refer to the local, so no callers need updating. A test, if one exists, should confirm that defaultMaxSpeed still works out to half max speed at dist 0, to max speed at 2.5, and to 1.5x at 5 and above.